The device search always goes out to the limited broadcast address 255.255.255.255. On some site LANs that packet never reaches the players, and a site has no way to direct the search at its own subnet's broadcast address. Each installation should be able to set the search address in the program's ini file, under a NETWORK section with a SEARCH_IP key. When the entry is missing, the search should keep going to the all-ones broadcast as it does today. Upgrades and rolling-text sends should keep padding their message buffers with zeros exactly as before.

Today the search handler builds its packet with buildsendbuf and passes the literal "255.255.255.255" to udp.ProcessSendData. The FTP server settings are already read from the ini through iniFile.ReadIniFile, so the search address belongs in that same place. I'll add a field, strSearchIP, that starts out as the broadcast constant. I'll fill it with ReadIniFile("NETWORK", "SEARCH_IP", …) next to the FTP reads, and pass it to ProcessSendData instead of the literal. Setting the field's initial value to the same constant that the read uses as its default means an ini without the key behaves exactly as today. I considered a UI field, but a per-site network setting fits the ini better.

Sending to a directed subnet broadcast such as x.x.x.255 needs the socket to allow broadcast, and the socket is set up on the UDP side. That class therefore needs EnableBroadcast = true on its UdpClient, or the send will probably fail with a socket error. While I'm in these buffer builders, I'll also replace the Array.Fill(buf, (byte)0) calls with Array.Clear(buf, 0, buf.Length). This covers the message builder, the rolling-text builder, ProcessSendData, and the upgrade loop. The calls do the same work, and the reason for the swap is probably that Array.Fill isn't available on the framework this builds against. The zeroing itself still matters because buf is shared. Without it, bytes from an earlier, longer message would stay inside the fixed fields.

The ini reader is what the new setting depends on, so a test should pin its behaviour down. A missing file, section or key must return the default. Keys and sections must match regardless of case. Values must be trimmed and cut off at size - 1 characters. Writing a new SEARCH_IP into a NETWORK section that doesn't exist yet must create that section and leave the other lines, including comments, untouched.